The export thread no longer fits the rest of the controller. Its log calls use the old level names while the other threads log at the shared Info_1/Info_2 levels. Its end-of-export report carries the export module's own error kinds instead of the error codes the rest of the application uses. It also reads an exception's HResult in a roundabout way that the framework no longer needs. Please bring it in line, so that the logs filter the same way everywhere and receivers of the end report can read its result code without a private translation.

The export thread logs in two places. Event notifications for status change, confirm wait and export end are written at ClsLogThread.LogLevelEnum.ePmsLogLvInformation. Start, stop and confirm-request mails are written at ePmsLogLvDebug, and timeout mails are deliberately not logged because one arrives on every tick. The audio file-save thread is moving from LogGradeEnum.E_LV_NORMAL and E_LV_DETAIL to LogLevelEnum.Info_1 and Info_2. So the shared scale is Info_1 for notable events and Info_2 for mail traffic, and I will follow the same split here: Information becomes Info_1 and Debug becomes Info_2. The timeout exclusion and the eDivisionInfomation division do not change. The old level names probably go away, and any other file still using them needs a look.

The end report uses ClsExportParameterExportEndReport.ErrorKindEnum, and it has more kinds than the rest of the application seems to want. A failure while working out the output folder, an empty mOutputFolder, and a failure in the later block guarded by the drive-letter comment all send eDirectoryError. Too little free space sends eDirectoryFull. A failed copy sends eCopyingDiskFull or eFileError depending on HResult, and success sends eNoError. I am moving all of these to ClsDefine.ExportErrorCodeEnum. The directory errors become eFileError, both disk-full cases become eDiskFullError, and success becomes eNone.

This does lose detail. A receiver can no longer tell a bad output directory from a failed copy, or a failed pre-check from running out of space mid-copy. I accept that, because the value is sent as a plain int and a single code set is what consumers can compare against. The other option was to keep the private enum and translate at each receiver, which keeps two sets of numbers in step by hand. Whoever reads the end report, probably a form or the controller, has to be checked to make sure it now compares against ExportErrorCodeEnum. If the numeric values differ, a stale comparison would compile and still be wrong.

The copy failure path reads HResult by calling InvokeMember with NonPublic | GetProperty, and the comment says the property is not public on Exception in this framework. That is probably no longer the case for the framework the project targets, so reading e.HResult directly is simpler and cannot fail inside a catch block. Once the reflection call is gone, the BindingFlags and CultureInfo use go with it. The comparison against -2147024784 stays exactly as it is, and so does setting ProcessStatus to eWaiting before the report. The copy still ends with the current file either way.

On edge cases, mOutputFolder only uses its first character as the drive letter, so an empty value has to keep reporting before that is read. It does, now as eFileError. The free-space check still compares freediskspace < exportfilesize, so equal sizes still pass. Every early return still sets eWaiting before sending the report. I also need the project to still build without ClsExportParameterExportEndReport.ErrorKindEnum being referenced here. Whether that enum can be removed depends on other users.

A test should drive each failure path and pin the reported code. An unreadable or empty output folder should give eFileError. Insufficient free space should give eDiskFullError. A copy exception with HResult -2147024784 should give eDiskFullError, and any other HResult should give eFileError. A clean run should give eNone. In every failure case the test should also check that ProcessStatus returns to eWaiting. For logging, a check that start, stop and confirm mails appear at Info_2 and events at Info_1, while timeout mails never appear, would guard the filtering.